Tidy up redundant code in the help window drawing and in a few neighbouring spots. The help window's layout code copies its width and height constants into local variables for no reason, and there are also an unused using directive, unnecessary casts to Color, and double casts around Math.Round in the damage multiplier. None of this changes behaviour, but it is clutter that hides the real arithmetic and draws analyser warnings. The goal is simpler code in which the window, frame and footer still land in exactly the same place and damage rounding stays the same.

In the help window drawing, the method first declares helpWindowWidth and helpWindowHeight and gives them the values of HelpWindowWidth and HelpWindowHeight. It then uses those locals to centre the window, to size the grey frame rect (4 px outward on each side, so width and height plus 8), to size the dark inner rect, and to place and size the 60 px footer strip. The locals are never reassigned, so they are only aliases. They make a reader wonder whether the size can change inside the method. It cannot.

I'll drop the two locals and use HelpWindowWidth and HelpWindowHeight directly everywhere they appeared. That covers the centring maths, helpWindowOuterRect, helpWindowRect, footerY and footerRect. I could make them const locals instead, but that keeps a second name for the same value. Using the member directly is the plainest fix. The results are identical as long as the members hold the same values they held on entry, which they probably do if they are constants. I'll check their declarations. The comment about the 1920x1080 position stays true.

The same sweep touches other files. One has a stale using for UnityEngine.SocialPlatforms. The teleport list colours cast color to Color when it is passed to Color.Lerp or assigned. The dexterity damage multipliers cast a float product to double before Math.Round. With that cast gone, the call still resolves to the same double overload, so rounding halves to even still gives 12 from 12.5. There is no logic to test here beyond visual parity. Drawing the help window before and after should give pixel-identical frame, background and footer rects, and a damage test at 10 × 1.25 should still return 12.